Several XML doc comments in the project data read/write code only restate a parameter's name, for example "The file", "The factory", "The tools" and "The parameters". They add noise without telling a reader anything. Documentation should keep only the param descriptions that explain something beyond the name. Behaviour and public signatures must not change.

The save and read helpers here, such as SaveParameters, the component and parameter file readers, and RestoreExcelMappings, carry param tags. Some are informative. valueFields explains that it looks up a value field by its id in the file and returns null when the id is unknown. factory on RestoreExcelMappings says it holds the components. Others just echo the name. I want to drop only the echoing tags and keep every summary, returns, exception and informative param tag as it is. Rewriting the trivial tags into longer descriptions would be the other option, but a longer "The file" tells the reader no more than the type and name already do. The same cleanup probably applies to other files, so I use the same rule there.

One thing to check: once a method documents some of its parameters but not all, the C# compiler can raise CS1573 when XML documentation output is on. That affects SaveParameters, the two readers and RestoreExcelMappings. I still need to look at the project's warning settings, such as warnings-as-errors or a suppression, so the build stays clean. Nothing at runtime changes, so no behaviour test applies. The check is that the solution still builds under its current warning settings and that doc generation still succeeds.